The startup updater builds file paths from the assembly CodeBase and assumes backslash separators, so the self-update launch and downloads get malformed paths when the code runs off-device, such as under the desktop test suite. Paths should resolve correctly on any platform.

Right now the form passes Assembly.GetExecutingAssembly().GetName().CodeBase as the current path to launchSelfUpdate. On the device that is a plain file path, but on the desktop CodeBase is a URI with a scheme prefix, so anything built from it is wrong. The download helper also cuts the file name off fullPath by searching for a literal "\\", which fails wherever the separator is "/". I'm switching to Assembly.Location, which is a real file path, and to Path.DirectorySeparatorChar. I'm not switching to Path.GetFileName because I want the existing substring logic to stay the same.

The same CodeBase pattern exists in the config, error-log and PelbeRia path helpers, so those need the same fix. The service contract types now live in the SoftwareUpdateClient namespace, so this form needs that using. Tests should pin down that downloads land under the real updates directory and that a self-update gets a valid executable path.